A monitored site that sends a request body fails its check when its body content type includes parameters, such as "application/json; charset=utf-8", a very common value. The check should send the request with that content type and report the site's real status.

Today, when a site has a body and the method is POST, PUT, PATCH or DELETE, the trimmed content type goes straight into the StringContent constructor as a media type. That argument only accepts a bare media type. With a parameter like "; charset=utf-8" it rejects the value, so the request is never built and the site is probably reported as failing for a reason unrelated to the site itself. Falling back to "text/plain" only applies when the setting is empty, so it does not help here.

My plan is to parse the whole value with MediaTypeHeaderValue.Parse, build the StringContent with only the UTF-8 encoding, and then replace its Content-Type with the parsed value. The body is always encoded as UTF-8, so I set CharSet to Encoding.UTF8.WebName. Any charset the user wrote is overwritten, which keeps the header matching the bytes actually sent. Any other parameters are kept. A value that cannot be parsed will still throw, and I need to check how that error reaches the user. A test should POST a JSON body with "application/json; charset=utf-8" to the local test server and confirm the site is reported Online.